Sprites ignore the clip region they are placed in. When a sprite element sits inside something that clips its content, such as a scrolling panel, the sprite still draws in full and spills over the panel's edges, while other content is cut off. Sprites should honour the clip region like everything else: only the part inside it is drawn, and that part shows exactly the texels it would show unclipped, neither squeezed nor shifted. The cut must follow the sprite as it moves, animates or changes frame, and removing the clip must restore the whole sprite.

The sprite render state keeps a vertex array per frame and brings it up to date lazily in ApplyPendingUpdates. If _hasVerticesChanged is set, it rebuilds the quads from the frame at the current position. If only the position has moved, it takes a cheaper path that shifts the existing vertices by the difference from _originalPosition. Texture coordinates are refreshed when _hasVertexTextureCoordinatesChanged is set. Last, the flag-clearing step resets every flag and stores the current position as the base for the next translation. None of this knows about a clip, so every quad is emitted at full size wherever it lands.

The sprite element exposes ClipRegionProperty, but nothing passes its value down to the render state. I plan to give the render state an internal, nullable ClipRectangle in the same space as the vertex positions. The setter returns early when the value is equal, otherwise it marks the clip as changed and calls UpdateVisual. The element then subscribes to ClipRegionProperty and copies each new value across. That callback fires only on changes, so I still need to check whether a clip set before the subscription reaches the render state.

I want to cut the geometry on the CPU rather than switch to a scissor rectangle per sprite. A scissor would probably split the draw batches that these shared vertex arrays exist to feed. Cutting each quad means clamping its edges to the clip and interpolating its texture coordinates by the same fraction along each axis. That keeps the visible part on the same texels. Because the interpolation uses the quad's own corner coordinates, mirrored frames keep their orientation.

Once a quad has been cut it no longer matches the frame, and this breaks the translation shortcut. Shifting a clipped quad would move the cut edges with it, and the texture coordinates would still show the old crop. So when a clip is set and either the position or the texture coordinates have changed, or when the clip itself has changed, I force both a full vertex rebuild and a texture coordinate refresh. The clip is then applied last, after those rebuilds. The new change flag must also be cleared alongside the others, and Reset must set the clip back to null so a pooled render state does not keep a stale region.

The clip function assumes the quad corners run top-left, top-right, bottom-right, bottom-left. It only treats a quad as axis-aligned when vertex 1 shares vertex 0's Y and vertex 3 shares vertex 0's X. Rotated quads are left whole, because a rectangular clamp cannot cut them correctly. Quads with zero width or height are skipped, which also avoids dividing by zero in the interpolation. A quad lying entirely outside the clip collapses onto the clip edge with zero area and draws nothing, but it keeps its slot, so FragmentsCount and the index layout do not change.

Tests should cover several cases. A sprite half outside the clip should come back with edges on the clip bounds and texture coordinates at the matching fraction. Moving that sprite should give a freshly computed crop, not a shifted one. Setting the clip to null should restore the full quads. A sprite fully outside should produce zero-area quads. A rotated sprite should keep its vertices unchanged. Finally, assigning an equal clip rectangle should not trigger a visual update.